The map entity code no longer compiles against the current signature of ImmersionModeHelper.GetProjectionTransform. That helper now hands back the projection transform as an output instead of updating a caller-initialised value. The call site needs to match so the immersion projection of video frames onto the map builds and works again.

Right now the entity builds two lists: the relative video vertices, and the map vertices taken from each link's MapRelativePosition. It passes both to ImmersionModeHelper.GetProjectionTransform, with projectionTransform as a ref argument. It then uses the returned status and projects the corners of the unit video square to get the warped frame outline. The helper now declares that parameter as out, so the ref call no longer compiles.

I need to switch the argument to out and import one namespace. Initialising projectionTransform before the call is now pointless, and any earlier write probably still needs a look. With out, the helper must assign the value on every path, including failure. So the status check that follows stays important, and a failed status should not lead to projecting with a default transform. The file also needs the DRAREREX.Framework.UI.Utility namespace imported, probably because the helper or its result type now lives there. A test should check that a valid set of four links gives a successful status and corner projections that land on the map vertices, and that a degenerate set reports failure.